When the level-student lookup shares this object's data connection, a failure inside that lookup is not reflected back to the caller. The outer object keeps treating its connection as usable after the inner call has dropped it. The outer object's connection state should stay in step with the inner lookup.

Right now the method builds a SIM_LevelStudent and gives it objIData whenever that reference is non-null. It then calls Get and either returns the object or copies the inner ErrorException. The non-null check does not ask whether this object still counts its IData as live. bolIsExistIData is the flag that tracks that, so it is the right condition to use. After the call, nothing carries the inner object's bolIsExistIData back out. If the inner Get drops or invalidates the shared connection, the outer object still believes it holds an open IData, and it probably stays inside a transaction that no longer exists.

I will use bolIsExistIData as the sharing condition. After Get, I will fold the inner flag back in with a logical AND, so the outer flag can only go from true to false, never the other way. The write-back goes after the success return, so it runs only on the not-found or failed path. The lookup call sites still need checking for any other place that shares IData in the same way.

A test should open a transaction on the outer object and force the inner Get to fail. It should then check that the outer bolIsExistIData becomes false and that ErrorException is copied. It should also confirm that when no IData exists, the inner object uses its own connection.